The SkyrimSE implementation wrappers can no longer rely on the bare name `Main` to reach the framework's `Main.GameInfo`. The `TypeInfos` lookups, here for type id 2305, must keep compiling and keep returning the framework's type instance infos, without any name clash.

Today `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(2305)` with an unqualified `Main`. This file also imports the whole `NetScriptFramework.GameInfo` namespace. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any type or namespace called `Main` is reachable earlier, probably something in the SkyrimSE tree, the name binds to the wrong thing or becomes ambiguous. The wide `using` can also pull in names that collide. Adding a `using` alias for `Main` at the top of the file would not help. Members of the enclosing namespaces win over compilation-unit usings, so the safe fix is to write `NetScriptFramework.Main.GameInfo` in full. I also narrow the import to a single alias for `GameTypeInstanceInfo`, so the signature still compiles without dragging the rest of that namespace in.

The same qualification has to go into every wrapper that overrides `TypeInfos`, across many files, each with its own type id. Those files already refer to `GameInfo.GameTypeInstanceInfo` through the enclosing namespace. A clean build is the main check. A test should confirm that `TypeInfos` still returns the same list for id 2305 as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(2305)`.